The tax payment split calculator still targets the old tax engine API, while the surrounding forms are moving to the TaxEngine2015 data representation. As it stands, the calculator cannot build or load returns alongside them. It needs to work against the 2015 engine and behave exactly as before. That means it still loads the taxpayer and the coupled spouse return and swaps roles when the loaded return was the spouse's. It must keep the same age thresholds and group box titles, the same language-dependent labels, and the same bracketing of trial recalculations on both returns.

Today the calculator pulls the current return from DYB.UX and gets the coupled return by passing that return's BB into DYB.MX. Both are typed as YYB. Tables are reached through the UH indexer ("HCG" for the person row, "HCF" for the calc row). The wasSpouse flag is read with VB, age with CB(), and name parts for the group box titles with LZ. The language test is DYB.D==IMB.AZ. The refund property refreshes "HCG" on both returns with XK. The trial loop brackets its work with OH at the start of the try and IH in the finally block.

The need is that the engine the rest of the code now uses lives in ZenleRex.TaxEngine2015. There the return type is SBN and the current return comes from QAN.YW. The other forms in this change already make that switch: QAN.L==LAN.* replaces DYB.D==IMB.*, and QAN.YW replaces DYB.UX. With the old import gone, this form no longer fits. I'll replace the import with a static import of ZenleRex.TaxEngine2015.TaxQCDataRep, mirroring how the sibling files import TaxDataRep. I'll also add a using for namespace A, which this form probably now needs for types it refers to. That still needs a look when it compiles.

I'll do a direct mapping onto the new members rather than wrapping SBN in an adapter that exposes the old names. An adapter would keep the unclear old member names alive in a second place and hide the fact that the coupled return is now reached as a property on the return (taxQC.JW) instead of a lookup through DYB.MX. The mapping is: IS(name) for the table access, RW for the flag read, UK() for age, BU for the name fields, FS for the refresh, and BS/OS for the bracketing pair. The other file still calls LZ on an SBN, so I should confirm BU is the right counterpart for these name fields here and not just a similar method.

The subtle parts have to survive untouched. First, the role swap: when wasSpouse is set, primaryReturn and coupledReturn flip, so tip_calc reads the primary return. taxpayerCalc and spouseCalc stay tied to taxQC and taxQCCoupled. Second, BS must run on both returns inside the try, and OS must run on both in the finally, so a throwing trial still leaves them paired. Third, the language test appears twice, in Load before ApplyMultipleStateLabels and in the refund label code as single_state. Both must use the same QAN.L==LAN.D comparison so they stay in step. ApplyMultipleStateLabels must still run after the group box titles are set, because it overwrites groupBoxTaxpayer.Text.

Beyond this file, every place that touched DYB, YYB or IMB needs the same treatment. Several sibling forms are already being moved: the acknowledgement form, the ZR helper and the invoice form. The button bars of the acknowledgement and invoice forms also move to ZenleRex.OkCancelBar with named properties. The remaining ones still need to be found. Which LAN value corresponds to each former IMB value needs checking per call site, because the old values differed across files.

A test should load a coupled return pair both ways round and check several things. It should confirm that tip_calc and tipCoupled_calc follow the wasSpouse swap while taxpayerCalc does not. It should check that ageAmount matches both-over-65, one-over-65 and neither cases, and that the group box titles come from the right return. It should force a trial to throw and assert that OS was still called on both returns. Finally, it should run with QAN.L set to LAN.D and to another value and check the combined refund label text for both negative and positive differences.